Dropping or opening a configuration file whose extension is written differently, for example in upper case, is probably treated as a plain file, so the configurator opens its folder instead of the configuration. Such files should open as configurations, consistent with the earlier extension check.

When the source is not a configuration, the handler replaces it with its directory before calling CreateProject. That decision uses a raw, case-sensitive EndsWith(".escfg") on the path. The method already holds an `extension` value, which probably comes from Path.GetExtension and is normalised, and earlier checks likely rely on it. The two tests can then disagree. A file named "x.ESCFG" may get past the earlier check as a configuration, but it fails EndsWith, so its folder is loaded instead. I will compare `extension` against ".escfg" so that one value decides both branches. I will not add a second case-insensitive EndsWith, because that would still duplicate the rule. I still need to check how `extension` is computed. A test should drop a mixed-case ".escfg" file and a non-configuration file, and assert that the first opens as itself and the second opens its folder.

While I am in this file, I also want to tidy two related things. The summary on SaveProject(string projectFile) says it asks for a file when none exists. The method takes the file as a parameter, so I will describe what it does instead: it saves to the given file and reports that in the status strip. When the tree is rebuilt, panelControl.Controls.Clear() empties the panel right after the tree's nodes are cleared, which follows disposing the old root node. I am dropping that call, on the assumption that selecting the new node replaces the panel's content. I need to confirm that nothing is left stale or left behind after a reload.